Switching the language through the current country object only works once. After the first switch, or after any direct change of the language code, a further switch no longer reaches the form and the code stays put. Separately, when the saved settings file holds a code that is listed but marked inactive, the form falls back to German while the file and the value read from it keep the inactive code. Every switch should take effect, and an inactive stored code should be replaced by de-DE throughout, file included.

The Code and OBMENOCode setters each build a fresh Sprache with einLand and pass its Bribelia to Uebersetzung.SetLanguage, but they never attach the BribeliaUmstellen delegate. The constructor attaches it once, after its final replacement of m_aktuellesLand, and its comment warns that the setters create a Sprache without it. BribeliaIntern probably goes through the Code setter. If so, the first call via aktuellesLand.BribeliaUmstellen works, and the new object that the setter creates has no delegate. A second call, for example it followed by fr, then probably fails or does nothing. Hooking the delegate only in the constructor keeps this bug alive. The clean fix is to attach it inside both setters, right after einLand, so every Sprache the form hands out is wired. The constructor keeps its own attachment, because it assigns m_aktuellesLand directly after LesenCode. I only shorten its comment.

Landverfuegbar checks just ContainsKey on Konstante.LaenderListe, so an inactive code passes. In LesenCode that means the fallback branch, which rewrites the file to de-DE, is skipped. The Code setter then falls back on its own, while the file and the value LesenCode returns keep the inactive code. Also requiring the LaenderListe value to be true makes Landverfuegbar mean "usable". LesenCode then treats unknown and inactive codes the same way. I update the comment there. Other callers of Landverfuegbar need a look, since their meaning changes for inactive entries.

Tests should chain switches: it then fr, and after setting Code to es-ES a switch to en giving en-GB. They should also write an inactive code such as nl-NL to the file. After constructing the form, Code, aktuellesLand.Code and the file contents should all read de-DE.